The body-polling wait loop reports a timeout as ReturnCd 9, while the code elsewhere is moving to treat 8 as the single failure value that the waits and callers act on. Timeouts from this wait should report 8 so every caller handles them the same way.

The loop re-reads the page body through ExecuteScriptAsync until one of three things happens. If keyword1 matches, it sets ReturnCd to 1. If keyword2 is non-empty and matches, it sets 2. If the time since Start2 exceeds Timeout, it sets 9. Otherwise it keeps looping. Since keyword1 is tested first, it wins when both keywords appear, and I keep that order. EdgeComplete is also switching its timeout to 8, and the SMBC LoginT documentation now says the workers stop on 8 alone. Leaving 9 here would make this wait the odd one out, so I am changing the code here and in the comment that lists the codes.

Every caller that compares against 9 after this wait has to compare against 8 instead. The order-confirmation path, which sets result -2 on a timeout, is one of them, and I still need to search for any others. With this change 8 carries both "timed out" and other errors, so callers tell the two apart only through mess. The ClassTachibanaE ResultCode enum still documents 9 as a LoginT timeout, so I should check that its TIMEOUT value stays consistent with what LoginT actually sets. A test should pin down that an expired wait returns 8, that matches still return 1 and 2, and that keyword1 wins when both keywords match.